After the kid gargles at the wash basin, the ending sequence runs twice, once from each gargle pass. The AfterGargle effect plays only when the timing allows it, and GetOffWashBasin is started twice. The gargle should finish exactly once: one AfterGargle with its sound, then one move off the basin.

In GargleNow, each pass mouths twice over 1.2 s and then increments GargleCounter. When the count is below 2, the code calls StopCoroutine(GargleNow()) and then StartCoroutine(GargleNow()). The StopCoroutine call gets a brand-new enumerator, not the running one, so it stops nothing. The first pass therefore keeps going into the rest of the sequence while the second pass runs alongside it. Whichever copy reaches the check first resets the counter to 0. That makes AfterGargle depend on timing, and GetOffWashBasin gets started by both copies.

The fix is to have the first pass start the second one and then end with yield break. I considered keeping a Coroutine handle so the stop would actually work, but ending the pass is simpler and matches the intent. With this, only the second pass reaches the else branch, where it plays AfterGargle, resets the counter and starts GetOffWashBasin. I also drop the misleading StopCoroutine call and update the summary comment. A test should run through the gargle and check that the "particles AfterGargle" line and the ParticleSound line each appear exactly once.